When a folder is already selected in the Master Folder box and I pick another one with Browse, the box keeps showing the old folder, not the one I just chose. Browse should always show and select the chosen folder, ready to scan.

The Browse handler inserts FolderBrowserDialog1.SelectedPath at the top of ComboBox1's items and then sets SelectedIndex to 0. That works when nothing is selected. When a folder is already selected, probably at index 0 after a scan, the index may still read 0 after the insert, so setting it to 0 again changes nothing. The text and anything driven by the selection-changed event would then stay on the old entry. I clear the selection to -1 first so that selecting 0 is always a real change. This is simpler than setting Text by hand, and it keeps the dependent state, such as whether Button2 is enabled, on its normal path.

The test should scan one folder, browse to a different one, and check three things: ComboBox1.Text and Items[0] are the chosen folder, and Button2 is enabled. The copy-to test already drives the folder dialog by reaching into its fields. I move that code into a shared ChooseFolder helper in the test harness so both tests use it.